When a USB control transfer to the data logger fails, for example because the device is unplugged mid-session or stalls the request, the read helper still hands back a buffer as if the read worked. Callers then show garbage or empty-looking values for things like the configuration ID and version string, with no way to tell a failed read from real data. Failed reads should be detectable by callers, and the configuration ID and version properties should report an empty string rather than stale or zeroed bytes.

Today CmdRead allocates a buffer, fills in the setup packet with wValue and wIndex cut to 16 bits, calls WinUsb_ControlTransfer, and returns the buffer whatever happens. The boolean result of the transfer is ignored, and the doc comment even promises that once the device is open it never returns null. So a failed transfer returns whatever the freshly allocated buffer holds, and ConfigurationId and the version property decode those bytes as ASCII and trim them as if they were real data.

I want CmdRead to return null when WinUsb_ControlTransfer reports failure. The method can already return null when the device is not open, so callers should expect null already and this stays consistent. I prefer that over throwing, which would break every caller that has no try/catch, or returning an out flag, which would change the signature. I also considered checking BytesTransferred against wLength, but a short read is a separate concern and I'm leaving it alone for now. The doc comment has to change to say null means not open or transfer failed.

Callers then need null checks. ConfigurationId and the versn-based property already return "" when the device isn't available, so they should return "" on a null buffer too. Other CmdRead callers elsewhere in this file and in the project probably index the buffer directly and still need a look. A test should force the transfer to fail and check that CmdRead returns null and both string properties return "" without throwing.